The role-data test does not enter the game the way a real player does. It passes a bare profession (2) instead of the role row that character creation produces, which here is 201. It never checks that a profession's rewards are filtered to that profession. It also treats the mentor place as something that appears only on levelling to 30, although a real login pushes it right away. I want the test to follow the real flow so these behaviours are pinned down.

Today `LevelAndProfessionComeFromTheServerAndALevelUpIsTold` enters with `Enter(2)`. At level 29 it asserts that `novitiateModule.CurType` is `None`. It then raises the level to 30 and expects `Disciple`. So the test only sees the mentor place through a level-up. It would not notice if the login pushes failed to set it. The entry argument is also not the row the create path stores: that row holds the model and, from it, profession 2.

I'll enter with 201 and keep waiting for the model name `role_changdao_low`. I'll also call `PreferenceManager.ConvertRewardForProfession` on a two-entry string whose last fields are profession 2 and profession 1. It should return only 31001, which shows the profession filter keeps the matching entry and drops the other. Building a list of IDs needs `System.Collections.Generic`.

For the mentor place I'll wait with `Frames.Until` for `Disciple` right after entering, because pushes arrive over frames and a plain assert could run too early. I'll then move the level-up to 60. That still shows `btnGet` on the level-30 gift row, checks `user.level`, and proves a level change is told by expecting `Teacher`. The fake server probably needs to push the mentor state both at login and on a level change, so that side still needs a look. The rest of the test, including the part about another player's row, stays as it is.